The timebar container no longer builds against the reorganised shared enums. Code here still refers to a single Embedded event type, to MovingEmbedded and Resizing container actions, and to a Preferences enum with SchedulerToolTipDataDisplayed… members. Those names have been replaced project-wide: breaks and jobs are now separate event types, resizing is tracked per side, and preferences follow a new naming scheme. I want the container updated to the new names so the client compiles again. Cursor handling, Escape during a drag, embedded insert validation and tooltip preference lookups must all behave exactly as they do now.

Today the container's mouse and keyboard handlers lean on a few enum members. The cursor is only recomputed when no insert is active and the current action is neither DragMoving, MovingEmbedded nor Resizing. A pending drop-insert bar is deleted on leave unless the insert type is Timeoff or Embedded. Escape restores saved rectangles when the action is Resizing, DragMoving or MovingEmbedded. The insert-drag code sends Embedded inserts through insertEmbeddedSetParentTimebar, which snaps them into a parent bar, and sends everything else through handlePrimaryTimebarOverlap. Tooltips read a per-event-type preference through Preferences.SchedulerToolTipDataDisplayedShift, …Break, …Job, …TimeOff, …Unavailable and …Shadow.

None of those names exist any more. The shared enums were reshaped. EventType now carries Break and Job where it had one Embedded bucket. TimebarContainerAction has LeftSideResize and RightSideResize in place of Resizing, and no separate embedded-move state. Preferences live in a Preference enum with names like Display_TimebarTooltip_Shift. The sibling files are already moving the same way. Their overlap adjustment tests LeftSideResize or RightSideResize and uses DragMoving where it used Cutting. The main form reads Preference.General_HourFormat and compares against InsertMode.None. The request code uses EventType.Break. So this file simply has to follow.

The mapping has to keep behaviour, so I am not redesigning anything. Every test against Embedded becomes "Break or Job". Every "not Embedded" becomes "neither Break nor Job". That way the embedded path through insertEmbeddedSetParentTimebar and the primary overlap path through handlePrimaryTimebarOverlap split the same set of inserts as before. I could add a helper such as an IsEmbedded extension on EventType. But the other files compare the members inline, and a mechanical rename keeps this change easy to review. A single Resizing check becomes the pair LeftSideResize or RightSideResize, because either side means a resize is in progress. The old embedded-move state folds into DragMoving, so those checks test DragMoving again alongside the existing DragMoving test. Each tooltip lookup swaps to its matching Display_TimebarTooltip_ member, still cast to short and parsed as a byte into TimebarToolTipData.

The edge cases sit in the negated conditions. The delete-on-leave rule must still spare Timeoff and both embedded kinds. If I wrote the Break/Job exclusion with an "or", it would be true for every type and would delete embedded insert bars it currently keeps. The insert-drag branches need the same care. A Break or Job whose parent lookup fails must not fall through into the primary overlap branch, and the explicit "neither Break nor Job" guard on the else-if keeps that from happening. For the cursor, a one-sided resize must still suppress SetCursor, or the cursor would flicker back during a resize drag.

Beyond this file, any remaining references to Embedded, MovingEmbedded, Resizing or the old Preferences members elsewhere in the timebar view still need a search. The preference rows in the configuration data must probably exist under the same IDs the new enum values carry, and that needs checking.

A test should pin down three things. Dragging out a Break insert over a shift snaps to the parent, and so does a Job insert. A Shift insert still goes through overlap handling. Leaving the control during a drop insert keeps Break, Job and Timeoff bars but discards others. I also want a check that Escape during a left or right resize restores the original rectangle, and that each event type's tooltip reads its own preference.